The SuhReservations report dialog still takes its report type from JalvaVel.SemperWCF.Enums.repType and brings in the LANREVO.Logic and JalvaVel.SemperWCF.Models namespaces. The rest of the ZenviDex forms are moving their enums and structs to the shared BelraBex definitions, including another part of this same partial class. This file needs to follow, so that every part of SuhReservations agrees on a single repType and the project builds without the old SemperWCF enum namespace. The dialog's captions and behaviour for each report type should stay as they are.

SuhReservations keeps its report type in the mRepType field, typed as JalvaVel.SemperWCF.Enums.repType. The constructor takes a parameter of that same type. After the designer setup, a switch on mRepType sets mRepName to a caption such as "Current Reservations", "Pax List" or "Meal Plan - Custom Layout 1". A type that matches no case leaves mRepName null, and the label is then set to null. The file also imports LANREVO.Logic and JalvaVel.SemperWCF.Models, though I expect nothing here needs them any more.

The class is partial. Another part of SuhReservations is already being moved to switch on BelraBex.Enums.repType, with cases like CRSDoubleBooking, AvailRooms and Paxlist. Both parts share the same mRepType field, so its declared type must be the type that part compares against. If this part keeps the SemperWCF enum, the comparisons there will not compile, or they will compare two unrelated enums. The field, the constructor parameter and every case label here therefore all have to move to BelraBex.Enums.repType together.

I could add a using for BelraBex.Enums, or a using static, and write just repType.Current. Sibling files do use `using static BelraBex.Enums`. Here, though, the fully qualified names already appear everywhere. Swapping the prefix keeps each line readable on its own and avoids clashing with any other repType that is still in scope through JalvaVel. The other SuhReservations file also writes BelraBex.Enums.repType out in full, so doing the same keeps both parts consistent. I'll drop the LANREVO.Logic and SemperWCF.Models usings. I still need to look through the rest of this file to confirm no Models type or LANREVO helper is used further down. If one is, it needs its BelraBex equivalent rather than the old import.

The main risk is member names. This switch uses Current, Cancelled, NewB, NoShow, CancelledTransaction, PaxList, GroupPaxList, Availability, ProductAvailability, PackagesByType, DoubleResCheck and others. The other part uses CRSDoubleBooking, ReservsByProdType, AvailRooms, AvailRoomsProd, CanceledReservs, Paxlist, CurRes and CancelRes. Both sets must exist on BelraBex.Enums.repType for both files to compile. Judging by the names, some entries may be the same report under two spellings, for example PaxList and Paxlist, or DoubleResCheck and CRSDoubleBooking. If those carry different underlying values, a dialog opened with one name would never reach the print case written with the other. I need to check the BelraBex definition and either confirm the values line up or note it. I also need to keep the null mRepName fallback exactly as it is.

Callers come next. Every place that does `new SuhReservations(...)`, probably the menu handlers, passes a SemperWCF repType today. Each one has to pass the BelraBex value instead, or the build fails. Any code that stores or serialises the report type as an int should keep working only if the numeric values are unchanged, which is another reason to compare the two enums.

For a test, I'd build SuhReservations with each BelraBex repType value and assert the caption it sets. Current should give "Current Reservations", BookingCancel "Bookings And Cancellations", and MealPlanCustomLayout1 "Meal Plan - Custom Layout 1". A value with no case should leave the name null. I'd also add a check that the print-side switch in the other partial file reaches the expected branch for the same enum value. That would catch any naming mismatch between the two sets of cases.